The main window's partial class files no longer build together. Handlers cast DataContext to the wrong view model, the hierarchy pane placement type does not resolve cleanly, and the undo/redo helper's flag is named vaguely. The window should compile and drive undo, redo and file commands correctly.

In this file, `_hierarchyPanePlacement` uses the bare `DesignerHierarchyPanePlacement` name. That name probably either clashes with another type of the same name reachable from the Views namespace or relies on a using that this file lacks. I qualify it as `Models.DesignerHierarchyPanePlacement` in both the field type and the `Right` initializer. That fixes this declaration only and touches no other file's usings. The default stays `Right`, so the window's starting layout does not change.

`ExecuteUndoRedo(vm, redo)` becomes `ExecuteUndoRedo(vm, isRedo)` so the flag reads as a yes/no question. The logic stays the same: it picks `RedoCommand` or `UndoCommand`, returns false when `CanExecute` fails, and otherwise executes. The click handlers in the other partial call it with a named argument (`redo: false` and `redo: true`), so they must switch to `isRedo:` at the same time or they will not compile. I should also search for any other named callers. Alongside this, the sibling partial's casts from `SolutionExplorerViewModel` move to `MainWindowViewModel`, with matching handler overloads. A test should check that the undo click runs only `UndoCommand`, the redo click runs only `RedoCommand`, and neither runs when `CanExecute` is false.